The cashier's online presence isn't reliably recorded. The periodic tick refreshes the login record, but the register-number check and the login screen treat a user as online only if a fresh online status and time sit on their user row. Cashiers should appear online while the sale form is open.

Right now OnlineTimer_Tick, which runs every 5 minutes and once on load, calls updateLoginInfo to keep the cashier's login record current. Per the updated doc comment, checkCashRegNo and frmLogin decide "online" from a recent online time on the user record, under 5 minutes old. The heartbeat therefore needs to write to JXC_S_User. I'll add a small helper, UpdateUserByStaffCode(int onlineStatus), that calls the BLL method of the same name. That method sets OnlineStatus and OnlineTime=now() for casher.StaffCode. The tick passes 1. The helper takes a parameter so the same path can write 0 when the cashier logs out, though that call site still needs wiring.

I'll wrap the call in try/catch and log through ErrorHandler.LogError with the final argument false. A dropped DB connection during the timer tick shouldn't break the sale form.

A 5-minute tick against a strictly-under-5-minute window is tight. A slightly late tick could briefly show the cashier offline, so that boundary deserves a look.

Tests should pin down that a tick sets OnlineStatus=1 with a current OnlineTime for the cashier's StaffCode, and that a DB failure is logged and swallowed.